The rotated-pole projection code (the oblique and transverse forward and inverse methods) reads and writes the longitude and latitude of each point through two fields with unclear names, `sM5OIcHBrIh` and `tSaOI77brpd`. The math there depends heavily on the order of statements. Nearby comments talk about "longitude", "latitude" and "lam", but the reader has to work out which field is which. This makes the code hard to review and easy to break. I want the point's longitude and latitude to read plainly as `lam` and `phi`, with every projected and inverse-projected result left exactly the same.

Four methods share a pattern. The oblique forward method caches the cosine of the longitude and the sine and cosine of the latitude from the incoming LP. It then overwrites the longitude with an `aatan2` result shifted by `poleLongitude` and passed through `Adjlon`, overwrites the latitude with an `aasin` result, and hands the point to `linkedProjection.Fwd` with the linked projection's own `pjConsts`. The transverse forward method does the same with simpler formulas. The two inverse methods first call `linkedProjection.Inv`. If the returned longitude is not `double.PositiveInfinity`, they un-rotate the point. In the oblique inverse the longitude is shifted in place by a compound subtraction inside the `Cos` call.

The math is not the problem; the naming is. The LP fields are called `sM5OIcHBrIh` and `tSaOI77brpd`. The comments and locals (`cosLam`, `sinPhi`, `cosPhi`, `lam`) use the usual projection names, so a reader has to match the fields to longitude and latitude from how the formulas use them. Several comments warn that one field must be read before the next line overwrites it, and those warnings are hard to check when neither field name says what it holds.

My plan is to rename the fields to `lam` for longitude and `phi` for latitude. That matches the locals and the comments already in these methods. I thought about only adding comments next to each use, or adding named accessors over the existing fields. Both would leave the unclear names in the assignments, and those assignments are exactly where the ordering matters. A straight rename keeps every expression the same, just readable.

I have to keep each statement and its order exactly as it is. In the oblique inverse, `MyMath.Cos(result.lam -= this.poleLongitude, ref c)` must still shift the stored field, because the later `aatan2` reads `result.lam` expecting the shifted value. In the transverse inverse, the `lam` assignment reads `result.phi` before the next line replaces it. In the transverse forward, `MyMath.Sin(a.phi, ref c)` is read inside the `lam` assignment, before `phi` is overwritten. The `double.PositiveInfinity` check must compare the same field as before. The local `lam` in the transverse inverse now shares a name with `result.lam`. That is legal in C#, but I will read those two lines carefully so the local shift stays separate from the field.

The rename only compiles if the LP declaration and every other reader and writer of these fields agree on the new names. Other projections, the linked projection's `Fwd` and `Inv`, and any helpers that build LP values all need a look. Any reflection or name-based serialization of LP would also need checking.

Since this is meant to change no behaviour, tests should pin results to the values the current code produces. For a spread of points through oblique and transverse setups, run forward then inverse and require bit-identical longitudes and latitudes, including points near the poles and near ±π longitude, where `Adjlon` wraps. One case should make the linked inverse return a `PositiveInfinity` longitude and confirm the point comes back unrotated. A round trip from forward to inverse should recover the input within the existing tolerance.